The first parameter of `GetEnum<T>` is called `names`. That suggests a list of names, but the method actually reads a single option key from the room's custom options. Rename it so callers and readers understand it as the one lookup key. Behaviour should not change.

Today `GetEnum<T>` takes `names` and a `defaultValue` that defaults to "None". When `_roomController` is set, it passes `names` to `CustomOptions.AsEnum` as the option to look up, with the parsed default as the fallback. Otherwise it returns `defaultValue` unparsed. The parameter is only ever used as a single lookup key, so the plural name misleads. I'll rename it to `key` in the signature and at its one use in the `AsEnum` call, and leave the logic alone. That includes the existing behaviour where `Enum.Parse` throws if `defaultValue` isn't a name in `T`, which the existing comment already documents.

The rename doesn't change positional calls. Any caller passing the argument by name (`names:`) would stop compiling, so I still need to search the project for named-argument uses and update them. The doc summary could say more, but it isn't wrong. A test only needs to confirm that a known key still comes back as the same enum string, and that with no controller the method returns the default.